The client-page settings dialog code is cluttered with casts that do nothing useful. The page collections are cast to ArrayList before every Contains, Add, Remove or Count, and a page description is cast before ToString is called on it. The casts make the checkbox handling, the Apply/OK enabling and the list rendering hard to read, and they hide which collection API is really being used. Tidy this code so it calls the collections directly, in line with the same cleanup in the neighbouring config files. What the dialog shows and does must not change.

Right now the dialog keeps four collections: m_pagesToAdd, m_pagesToRemove, m_pagesAlreadyDisplayed and m_pagesThatCannotBeRemoved. The local arToAdd and arToRemove in the single-page ProcessAddRemovePages helper are declared as PageDescriptionArrayList, so the fields probably are too. Every time the code touches them, it first casts to ArrayList. This happens when choosing how a ListViewItem looks (locked, pending add, pending remove, already shown), when deciding whether Apply is enabled in UpdateUI, in the item-check handler that moves pages between the add and remove lists, and when a page slated for adding turns out to have been deleted elsewhere. The trace call that logs the page about to be selected also casts newPage.ClientPageDescription to PageDescription just to call ToString.

These casts carry no information. The collections are already usable as lists. Count, Contains, Add and Remove are reachable on the declared type, whether inherited or defined on it. ToString is virtual, so the cast before it does not change which method runs. The casts only add noise, and they make the reader ask whether some other collection type is really behind the field. I want to drop them and call the members directly. The sibling config files get the same treatment, removing casts such as those on TraceTopics.UserSettings, ColumnIndex, NewPlugins and the null arguments.

The one point that needs real care is overload and hiding behaviour. If PageDescriptionArrayList declares its own typed Contains, Add or Remove, the calls without the cast will bind to those instead of ArrayList's object-based ones. I still need to look at that class. If such members exist, they must delegate to the base list and compare the same way, and they must accept the argument types used here: ClientPage in the check handler and new ClientPageInstance objects in the helper. Otherwise, a page that used to be found could stop matching, and the dialog would mark it wrongly. The same applies to ClientPageDescription. Dropping the cast only preserves behaviour if ToString is not redeclared with new on PageDescription, and the property's static type is probably already PageDescription or a base of it.

Another approach would be to change the field types or replace PageDescriptionArrayList with a generic list. That widens the change into every caller of ProcessAddRemovePages and every producer of these lists. It would also change equality and typing assumptions at the same time. I am keeping the types as they are and only removing redundant syntax, so behaviour stays pinned to what exists.

Nothing else in this file has to move. The order of the appearance tests stays exactly as it is: locked pages win, then pending adds, then pending removes, then already displayed. The guards in the check handler are also untouched. An add is recorded only if the page is not displayed, not already queued, and not the My Interactions page, and a remove is recorded only if the page is displayed and not already queued. The rule that OK is enabled when Apply is enabled or Apply was already clicked stays the same.

A test should drive the check handler. Checking an undisplayed page should enable Apply and put it in the add list. Unchecking it again should clear it and disable Apply. Unchecking a displayed page should queue it for removal, and unchecking a locked page should leave the lists untouched. It should also confirm that the deleted-page notification removes the page from the add list, and that items render with the same checked state and fonts as before.